The check after assigning the family symbol (is the item obtainable via its item_code?) should sit in its own self-contained scope. Then a guard or extra handling can later wrap it cleanly. Which symbol gets picked, and when the search stops, must not change.

Right now, after setting FamI.Symbol to FSI, the code looks up the "item_code" parameter. If the parameter exists, has a value and is not "NA", the search ends: weGo becomes false and doC becomes true. Otherwise it moves on. With usePI set, it advances pindex and continues while PIssi has more entries. Without it, it advances oindex and continues while either OIssi or PIssi has entries left. This if/else sits directly in the surrounding loop body. That makes it awkward to add a condition or extra statements around the whole decision without re-indenting and risking a change to its logic.

I'm only enclosing the existing decision in a bare block. The conditions, index increments and weGo expressions stay exactly as they are, so behaviour is identical. Restructuring the branches or adding the new condition at the same time would mix a layout change with a logic change. Keeping them separate makes each step easy to review. Nothing else needs to change. A regression test should confirm three things. A symbol with a real item_code stops the loop and sets doC. A missing or "NA" code advances pindex or oindex according to usePI. Termination still depends on the list counts as before.